Two problems in the step-3 setup parameter file handling. When writing the file fails, the exception is logged but the method still returns true. Callers therefore believe the file was saved, and the comment even says they cannot tell the difference. The reader opens a Unicode StreamReader on the file and never closes it, so the file handle can stay open. Writes should report failure, and reads should always release the file.

In the write method, the catch logs the exception through AcCommon's AppLog. Control then falls out of the try/catch/finally to the final return true. The finally block closes writer either way, so cleanup is fine, but the result is wrong. Adding return false inside the catch keeps the existing structure, and the finally still runs before the method returns. That is less intrusive than adding a success flag. I'll rewrite the comment to say a caught failure now returns false. Callers that ignore the bool are unaffected. Any caller that checks it will probably start showing an error path it never reached before, and that still needs a look.

In the read method, sr is a local declared inside the try. The catch only logs and sets bSetflag = false, and there is no finally, so the reader is never closed, on success or on error. I'll declare sr as null before the try, assign it where it is opened, and close it in a new finally if it is non-null. A using block would also work, but it would wrap most of the parsing loop, and the writer side already uses the null-check finally pattern. Tests should check that a failed write returns false and that the file can be reopened or deleted after a read, including after a parse exception.